The shared UI thread for the tests signals that it is ready through form events. Load never fires on a form that is never shown, so readiness rests entirely on HandleCreated. The thread should report ready plainly once its marshalling form has a window handle. The doc comment also asserts a Mono crash cause that it should not carry.

StartUiThread builds a hidden Form on a background STA thread and hooks both Load and HandleCreated to ready.Set(). It then reads marshal.Handle into an unused local, and then calls Application.Run(). Load only fires when a form is shown, and this one never is, so that hook is dead weight. Readiness depends on HandleCreated firing during the Handle read. The real condition the caller waits for is that the handle exists. That is known the moment the Handle getter returns, so I'll read it into a discard and call ready.Set() right after, dropping both event hooks.

Setting ready before Application.Run() starts is fine. Calls marshalled onto the form queue against its handle and are pumped once the loop runs. I'll trim the summary comment to what the code does and not keep the claim about Mono and collected windows.

A test should show that touching UiThread doesn't hang and that a call invoked onto it completes on that thread.